The EDIFACT reader's tests leave some awkward inputs unchecked. Nothing confirms that a released segment terminator (?') inside a data element stays data. Nothing covers a LIN loop that has no PIA segment, or a DTM value that cannot be parsed as a date. These cases should be pinned down so later parser changes cannot quietly break them.

The existing theory ReleasedCharactersAreData checks only that ?+ and ?? in the LOC value become literal characters. A released apostrophe is the riskier case, because the segment splitter could treat it as a segment end and cut the message short. I am adding "DE01?'X" → "DE01'X" to the same theory, since it uses the same mechanism and needs no new test.

For the other two cases I work from Sample1, the same way the nearby tests do. If I remove "PIA+5+1-1?:1.8.1:SRW'", the LIN loop has no product identification. I expect the item to still exist, with Name equal to string.Empty and an empty Values collection. If I corrupt the DTM+163 value to "2024XX010000", TimeStamp should probably come back as null rather than throw, while EndTimeStamp still reads as 2024-01-02 from the untouched end-date DTM. I need to check that the reader really behaves this way. If it throws or drops the item instead, the reader must change to match these tests.